Loading a saved dashboard into the WinForms designer works, but the code that reads the object type from its first data source is hard to read. It carries casts that add nothing, and the viewer setup has the same clutter. I want these simplified without any change in behaviour.

When dashboard data exists, the designer loads the dashboard. If it has any data sources, the code takes the first one and tries it as a DashboardObjectDataSource. It then casts that result to ObjectDataSource before reading DataSource and casting the value to Type. DashboardObjectDataSource probably derives from ObjectDataSource, so the middle cast is probably redundant, and the extra brackets hide what is going on. I will read DataSource straight off the as-cast result. Before doing so I need to confirm that DashboardObjectDataSource does not hide DataSource with a member of its own, because that would change which member gets read. The null path stays the same: a first source of another kind gives null through ?., the cast to Type keeps it null, and the objectType null check skips SetDataType.

The viewer detail-view handler has the same kind of noise. It casts e.View to CompositeView just to call AddItem. I will call AddItem on the view directly, but first I need to check that AddItem can be reached from the declared type of e.View. A test should open the designer with a dashboard whose first data source is an object data source and confirm the wizard gets that type. It should also check that a dashboard whose first source is not an object data source leaves the type unset.